Field boundary replies from the John Deere API can't be read into usable objects yet. The area figure, the multipolygon rings of lon/lat points and the bounding extent are all lost. They need to be captured so that field shapes and sizes can be stored and displayed.

Right now this namespace has the org and link reply models, and a JSONResponseBoundaryMultipolygonPointData type already exists for single points. Nothing models the rest of a boundary: the area with its value and unit, the multipolygons with their rings, or the extent. I need plain holder classes for those pieces. Area is an @type tag, a double and a unit string. A multipolygon is its @type plus a list of rings, and each ring is a list of [lon, lat] double arrays. The extent reuses the existing point type for TopLeft and BottomRight so there isn't a second point shape.

I give the multipolygon a constructor that creates an empty Rings list. That way callers can append rings straight away without null checks. The string fields are nullable because the API may leave them out. I'm keeping these separate from the attributed JSON reply classes. The boundary parsing code elsewhere probably still has to fill them, and that needs a look. A test should check ring count, point order (lon first) and extent corners on a sample reply.